In Документы → Поступление, the markup typed on a purchase line already sets that line's sale price correctly. The footer, however, then treats that same markup as a discount: it lowers the sale sum and the margin by it. A buyer who enters a 50% markup gets a footer that contradicts the lines, and the margin can look lower than it is, or even negative. The footer's sale sum and margin should be computed from each line's sale price as it stands, the same way they already are for sales.

The footer totals loop has three branches. The first handles lines that go through RealQuantity and sums PriceOut with zero discount. The next branch is for ECodeOperationType.Sale only. It sums through GlobalCommon.GetTotalWithMargin with zero in the discount slot, and its comment says sale lines never look at Discount. Everything else falls to the last branch. There the purchase side is summed with zero discount, but VatOut and PriceOut go through GetTotalWithDiscount with operation.Discount. A purchase lands in that last branch.

On a purchase, though, the Discount column holds the markup. The line's PriceOut is already PriceIn raised by that markup. With quantity 5, PriceIn 40 and markup 50, the line's PriceOut is 60. So the footer takes a price that already includes the markup and then cuts it by the same percentage as if it were a discount. The sale sum comes out well under 300, and the margin is probably negative instead of 100. That is the cause. The line is fine; the footer reads Discount with the wrong meaning for this document type.

The code offers two obvious fixes. I could add a purchase check inside the last branch and pass zero instead of operation.Discount. Or I could write a new branch. But the Sale branch already does exactly what a purchase needs: it sums with GetTotalWithMargin and ignores Discount. Widening its condition to Sale or Purchase reuses tested logic and keeps the two document types where a markup drives the price in one place. I'll update both comments to match. The Sale branch comment should say Discount holds the markup on a purchase. The last branch comment should say "outside sales and purchases", so it doesn't imply purchases still pass through it.

On edge cases: the Sale branch sums by operation.Quantity, and so did the branch a purchase used before, so the quantity total should not move. VatIn was already summed with zero discount in the old branch and is zero-discount in the Sale branch too. VatOut probably changes the same way PriceOut does, which is right for the same reason. With a markup of zero, both paths should give the same totals, so purchases without a markup are unaffected. The first, RealQuantity branch is checked before these, and I'm not touching it. Whether a purchase ever reaches it still needs a look, but its ordering means my change can't alter it.

On the tests: the existing purchase test opens a purchase inline. It shows the form, types the store into ktbObject and the supplier into ktbPartner with Enter, and clicks colOpen on the first row of dgvOperation. The new test needs exactly the same setup, so I'll pull it into a private static OpenPurchase helper that returns the grid, and have both tests call it.

The new test creates a store, a supplier and a good. It answers FDictionary by picking the good with DocumentMenuJobsTests.Pick and closes FAttributes with btnClose. It then types Quantity 5, PriceIn 40 and Discount 50, and first asserts that no dialog error occurred. It should pin three things. The bound Operation's PriceOut is 60, which confirms the markup acts as a markup on the line. The number at the end of bshgOpTotalPriceOut's text is 300. And bshgOpTotalMargin reads exactly "Маржа: 100.00", the sale sum minus the purchase sum of 200. The line assertion alone would pass today; the two footer assertions are what catch the bug.